The strategy's bar-update and helper code has accumulated clutter: locals that are declared but never used, a conditional expression that always yields true, a redundant integer conversion, a verbose thread-ID helper, and a comment that mislabels the thread ID. The clutter hides what the logic actually does and may draw compiler warnings. I want it tidied so the code reads honestly, with trading behaviour exactly as it is now.

In `OnBarUpdate` there are locals that look unused: `nIdx`, `sizeVal`, and a `CurrentBar` set to `CurrentBars[0]+1`. That last one shadows the NinjaScript `CurrentBar` property with a value one higher. Removing it is the risky part. Any later reference to `CurrentBar` in the method would silently switch to the base property and shift by one, so I need to search the rest of `OnBarUpdate` first. The entry check already reads `CurrentBars[0] >= BarsRequiredToTrade` directly, which suggests the local was dead. `bTradeOn` comes from `((true)? true: false)`, which is just `true`. I'll write it plainly and leave the warm-up comment alone rather than invent a warm-up condition here.

In `getShares`, `Convert.ToInt32(Quantity)` adds nothing if `Quantity` is already an int. The unary minus, the `< 1` comparison, and the divide by `Close[0]` all fit that. If it were a double, the plain assignment would not compile, so the build itself confirms it. `getThreadID` can return `Thread.CurrentThread.ManagedThreadId` in one expression, and the comment at its call site should say "Thread ID". None of this should change trading. A useful check is a backtest over the same data and settings, before and after, that gives identical entries, exits and share quantities, including runs with a negative dollar-based `Quantity`.